In the XmlObjectBuilder code that handles Using elements, two local names make the logic hard to follow. The separate builder is called `catb`, and the XPath query string is called `idstr`, although it is not an id. Both should have names that say what they hold, so readers and reviewers can follow how Using replacements are found and built. Behavior must stay exactly the same.

The Using handling does two jobs. First it builds an XPath expression. That is `descendant::` plus the class name, or `*` when no class is given. When a UsingId attribute is present, it also adds a predicate on `@UsingId` and excludes elements named `Keywords.Using`. The string goes through `doc.SelectSingleNode`, so the first match in document order anywhere in the document is used. Second, for the replacement, it creates a fresh XmlObjectBuilder. That builder shares `m_PropertyHelper` and `m_NamespaceMapping` but has its own stack, and it calls `CreateObjectTree` on it. The local names hide these roles. `idstr` suggests only an id value, when it is a full query that may contain no id at all. `catb` means nothing that is clear to me.

I will rename them to `xpath` and `usingBuilder` and keep every expression and call as it is. A wider cleanup, such as pulling the query building into a helper, would change more surface than the readability problem calls for. The names are local, so nothing outside these methods needs to change. Existing tests that resolve Using elements with and without UsingId should pass unchanged. Those tests should cover the "No object of type" error path when nothing matches.